Every time the editor appends styled text to the log box, such as timestamps or notes, it creates a new Times New Roman font object. These accumulate without limit over a long live session, and each one holds a GDI handle, so a box that runs for many hours keeps using more resources. The text should look exactly as before, but repeated appends should reuse fonts instead of making new ones.

Right now both append helpers in RichTextBoxExtensions build a fresh Font("Times New Roman", 12, Style | Underline) on each call and assign it to SelectionFont. Nothing disposes these fonts. Disposing them right after the assignment is not an option, because the box may keep drawing with a font it was handed. The styles come from only a few combinations of FontStyle flags, so the number of distinct fonts actually needed is small. My plan is a static dictionary keyed by the combined FontStyle that creates each font once on first use and keeps it. Keying on Style | Underline rather than on the two arguments separately means (Bold, Regular) and (Regular, Bold) share one entry, which is correct because the flags are OR-ed anyway.

Both helpers need the same lookup so they stay consistent. Family and size are fixed, so the style alone is a sufficient key. The dictionary is not thread-safe. That should be fine because these extensions are probably only called on the UI thread, but any calls from a timer or background thread still need a look. A test should check three things: two appends with the same style get the same Font instance, different styles get distinct fonts, and the rendered text keeps its colour, bold and underline.